On the boost-time slider, the first change after the view appears is never saved. If that first change is an arrow press, the label moves but the value is not stored. Later, when the model pushes a new value into the slider, that value gets written back to the model as if the user had set it. Every arrow press should be saved. Drags and model-driven refreshes should only update the label.

Right now SliderProgressChanged passes true to UpdateBoostTimeValue on the very first progress event, whatever its source. After that it passes e.FromUser. Going by the comments, true means "only refresh the label", and false means "also write to the model". This has two effects. An arrow press that happens to be the first event is swallowed. And once initialized, ValueChanged sets SeekBar.Progress from the model, and that programmatic event reports FromUser as false, so the model's own value is probably written straight back to it. Drags are already written back when the touch is released, through StopTrackingSlider.

I'll set a flag, _isApplyingModelValue, around the Progress assignment in ValueChanged. Both branches will then pass e.FromUser || _isApplyingModelValue, so the first event no longer gets special treatment. I'm keeping _isInitialized only because it is still set on that path. This handles progress events that ValueChanged triggers, provided they fire synchronously during the assignment, which I expect the platform SeekBar does. The flag also has to be cleared on every path through ValueChanged. The speed/percentage and motor-percentage sliders need the same treatment. The ventilation slider's first event should simply follow e.FromUser.

Tests should pin down three things. An arrow press as the very first event writes to the model. A model change does not write back. A drag only updates the label until the touch is released.